The health-check utility that computes the drinking-risk flags and the eGFR estimate still refers to the sex values by their old names (남성, 여성 and None). The sex enum now probably names them 남, 여 and 중성, so these references no longer match and the helpers need to catch up. The goal is to update the helpers to the current names and nothing else. The weekly-drinking, binge-drinking and all three eGFR methods must give exactly the same results for men, women and the neutral or unspecified sex as they do today.

This file has three places that branch on sex. The weekly-average check flags a drinker under 65 when a man averages more than 14 drinks or a woman more than 7. At 65 and over the limits are more than 7 for men and more than 3 for women. The binge check switches on sex: men are flagged above 4 drinks per occasion, as the comment there says, and women when maxDrink is greater than 3. The None case and the default fall through with false. The eGFR routine uses sex as well. Methods "1" and "2" apply the 0.742 factor only to women. Method "3" uses 141 and 0.9 for men and 144 and 0.7 for any other sex, and picks its exponent from the same test.

All of this is written against 성별.남성, 성별.여성 and 성별.None. The other enums in this batch are being aligned with the names the rest of the code uses, and the sex enum is probably now spelled 남, 여 and 중성. Until this file follows, these references are stale.

I considered leaving this file alone and giving 성별 alias members pointing at the new names, the way several other enums here get extra names. I prefer to make the calculation code use the enum's own names. An alias pair would give every sex two spellings, and the switch in the binge check would read less clearly. So I am renaming the references in place: every comparison and case label keeps its position and meaning.

The edge cases are about the third value. 중성 must stay "never over" in both drinking checks. It must still take the male path, k = 1, in methods "1" and "2", because those only test for 여. In method "3" it must still take the female constants, because that method only tests for 남. That asymmetry already exists, and a rename must not quietly change it. I also need to confirm that 중성 has its own underlying value. If it shared a value with 남 or 여, the case 중성 label in the switch would collide with another label.

Some comments in this file still say 남성, 여성 and None in prose, for example the note that sex None is never heavy drinking. They still describe the behaviour correctly, so they can stay as they are, though the wording is now a little out of step. Other files that use these sex names probably need the same rename and still need a look.

Tests should cover each side of the drinking thresholds for both sexes and both age bands, and show that 중성 always returns false. For the binge check they should cover the boundaries for 남 and 여. For eGFR, method "1" should give women 0.742 of the male value before truncation, and method "2" should use 175 instead of 186. Method "3" should reproduce the documented example, a 50-year-old man with creatinine 1.2 giving about 70. 중성 should match the female result in method "3" and the male result in methods "1" and "2".